The intercom component no longer builds against the updated record-file-stream library, which now keeps its shared stream types in a separate base namespace. The list of a source stream's files is no longer a data table, the thumbnail preload priority goes by a different name, and preload events no longer hand back the concrete frame stream type. The component's background preloading should work exactly as before: count the loaded files, preload the head of each pool's queue at the lowest priority, and track which streams are in flight until their first intra frame arrives.

Right now the component assumes the old library shape. After `LoadFileList` it adds `GetSourceStream(key).Files.Rows.Count` to `_streamTotalCount`, which only works while `Files` is a DataTable. The worker loop preloads with `FrameStreamPreloadedPool.PreloadPriority.Thumb`. The preload-started and preload-ended handlers pass `e.FrameStream` straight into `_currentlyLoadingStreams` and `_nextStreamsToLoad`, whose lists hold concrete `FrameStream` objects. In the reworked library `Files` is a plain collection, the lowest priority is called `Low`, and the event args expose the stream through a base type. That base type still carries the `GotFirstIntraFrame` event, so subscribing through it needs no change. I also need a using for `Peldatro.RecordFileStreamBase`.

I could retype the two dictionaries to the base type. But they are keyed by pool and filled from `FrameStream` instances elsewhere in the component, and the worker reads `FileFullName` off the queue head. So I keep them as they are and cast `e.FrameStream` to `FrameStream` at each `Remove`, `Contains` and `Add`. A hard cast is better than `as`. With `as`, an unexpected type would become null, so `Remove` would quietly do nothing and `Add` would put a null into the in-flight list. The cast only holds if the pool raises its events only for streams it created as `FrameStream`. That is probably true, but I still need to check it in the pool.

The rename from `Thumb` to `Low` has to happen at both sites, the `pool.Load` call and the priority check in the preload-started handler. If only one of them changes, the first-frame handler is never attached, and the queue head is then removed only in the preload-ended path. I should also confirm that `Low` really means what `Thumb` meant, and that `Files.Count` counts the same entries `Rows.Count` did. The worker compares `_streamTotalCount` against the first-frame count, so an off-by-some total would stall or end preloading early. As the comment says, the total is never reset, and that stays as it is. The calling forms need matching edits, such as the error args type becoming `FrameStreamErrorArgs`, and some of that work is outside this file.

A test should check three things. First, `_streamTotalCount` equals the number of files loaded across all keys. Second, a `Low`-priority preload adds the stream to the in-flight list once and subscribes `GotFirstIntraFrame` only that one time. Third, preload-ended and first-frame events remove the stream from both the in-flight list and the per-pool queue, so the next queued stream gets loaded.